The overtime-processing-exceptions search breaks when the current session ID is not purely numeric. The value goes into the WHERE clause as a bare token, so the query fails or matches the wrong rows. Searches should filter correctly by the user's session whatever its format.

Right now Search() builds its filter by appending Utils.GetSessionValue(Sessions.SessionID) directly after "SessionID=", with no quoting. That only works while the session value looks like a number. A textual or GUID-style identifier either makes SQL Server reject the statement or gets read as something other than a string literal. UserEntryID is appended the same way, but it is probably numeric, so I am leaving it alone. I will route the session value through Utils.SingleQuotesExceptNull so it becomes a quoted literal. I am not using valNull because the name of that helper suggests the null case is what matters here: a missing session should still produce NULL rather than the string 'NULL'. I still need to check whether that helper doubles embedded apostrophes.

The same pattern repeats across many models. Search, ALL, RowFirst, RowLast, RowPrevious and RowNext all pass SessionID unquoted, including the table-function calls and the REPEAT-guarded blocks. They all need the identical treatment, or the generator will bring the old form back. A test should check two things: the generated SQL wraps a non-numeric session ID in single quotes, and a null session still yields an unquoted NULL.